When the tool context cannot be obtained, the target service still goes on to probe device slots, and tool setup looks successful even though there is no usable tool. Device lookup also fails with a null reference when no pack service or device manager is available. Both situations should be handled cleanly: a missing tool context should stop setup and report a cancel status, and a missing pack service should mean no prerequisite checks.

Right now the refresh routine sets toolContext only when the returned context is non-null and the status is OK. It clears deviceContexts and then loops over slots 0 to 8 regardless. If toolContext stayed null, that loop works against a tool that does not exist. The caller's else branch calls RefreshToolContext and then assumes success, so ToolContextId stays set to a tool that has no context. My fix is to return from the refresh right after clearing deviceContexts when toolContext is null. That leaves an empty device list. In the caller, if toolContext is still null after the refresh, I call ToolProxy.TearDownTool with ToolContextId, set ToolContextId to null, and return a cancel status with "Failed to get tool context." That way no half-initialised tool is left behind and the failure reaches the user. I prefer this to throwing because the surrounding code already reports failure through status objects.

In the device path, packPath already guards against ATServiceProvider.PackService and its DeviceManager being null, but the prerequisite lookup reads them directly. I apply the same guard there and use null when either is missing. The existing prereqs != null check then skips the studio-version check. Tests should cover three cases: a tool whose context lookup fails leaves deviceContexts empty, tears the tool down and returns a cancel status; a null PackService no longer throws; and a null DeviceManager no longer throws.